The gift card action dialog opens with the same generic text whatever the cashier picked. Cash out, reload and issue new card each need their own caption, message and accept button text. Only a reload or a new card should ask for an amount. Without this the cashier cannot tell which action they are confirming, and a cash out wrongly asks for an amount.

Today SetGiftCardActionType on GiftCardActionViewModel ignores its argument and returns this, so the chained construction yields a model that looks identical for every action. The dialog copies Caption and Message into its controls once, in its constructor, so whatever the model holds at that point is what the cashier sees. The console now confirms each action through this dialog, and the accept handler validates an amount only when AmountEntryVisibility is Visible. So the model must say which action it is before the dialog is built.

I'll switch on the action type and set Caption, Message and AcceptButtonText from existing Resources strings, which needs a using for the Properties namespace. CashOut collapses AmountEntryVisibility and does not set AcceptButtonText, so whatever the model already holds stays in place. IssueNew and ReLoad leave the amount entry at its current value, which is probably Visible by default, and that needs a check in the property's initialiser. An unknown enum value falls through with nothing changed. A test should pin down each action's caption, message and accept text, and that only CashOut hides the amount entry.